SetBoard, the test helper, only blanks the 8×8 playing squares. It leaves anything else on the live board as the last game left it. Positions set up after an earlier game can then behave differently from the same position on a fresh board. Each setup should start from a clean, fully initialised board.

Right now SetBoard loops rows 1 to 8 and squares row*10+1 to row*10+8, writing EMPTY into DS at B0 offset. Then it places the listed pieces. Nothing outside those 64 cells is touched. That includes the frame squares around the board and any other state the engine sets up at start. So whatever a previous game or test left there carries over. The engine already has InitBoards, which is the real start-of-game setup. Calling it is better than copying more of its work into the test helper, which would drift out of sync. InitBoards probably puts the four opening pieces on 44, 45, 54 and 55, so I blank those afterwards. I still need to check that those are the only playing squares it fills, and what else it resets, such as counters or the second board.

Other tests may have quietly relied on leftover state. I'll rerun them and look for any that change. A new test should play or alter a board, call SetBoard, and check that the result matches a fresh InitBoards board except for the listed pieces. It should also check that the centre squares are empty unless a piece was placed there.